The SIP channel search in BaseAccess refers to DeviceEnums members that don't match the names DeviceEnums actually defines, so the project no longer builds. Point it at the current names so phone-number searches work again and keep skipping removed devices.

Right now the SIP search's Select Case on catID matches DeviceEnums.SearchCategories.SIPNumber, and its query filters out boxes with CStr(DeviceEnums.ScanStates.Deleted). The enum names have moved on, probably to a State-prefixed scan state set and more specific search category names. Several other BaseAccess partials are being moved to the same names: StateRemoved, StateLoaded, StateIgnored, DialCode, ChannelDesc and so on. So these two references no longer resolve. The fix is to use SIPPhoneNum and ScanStates.StateRemoved. I'm not adding aliases to the enum, because that would keep two names for one meaning while the rest of the class moves to the new ones.

The exclusion keeps its meaning: boxes marked removed stay out of the union of SIPCHANNELS and SIPEXTENSIONS. I should still check that StateRemoved has the value that Deleted used to stand for, because CStr writes the number straight into the SQL. A test should search a phone number on the first pass, where I = 1 picks PhoneNumber. It should check that matches on a loaded box come back and that a box in StateRemoved is left out.